The league mode has no scene of its own in the scene builder, so it cannot be opened directly. This matters most after an app restart, when a returning league player goes straight to the league without passing through team select. The league should open with its standings table, a Play button and a Back button. Playing a match should still load the player's own team correctly.

The scene table in Scenes maps names such as "SettingsScene", "Credits" and "GameScene" to builder methods, but there is no entry for a league scene, so nothing builds one. I will add a "LeagueScene" entry and a builder modelled on Credits. It creates a LeagueController, gives it a LeagueTable object with a UIGrid, and gives it a LeagueRowPrefab. Each row is tagged "LeagueRow" and holds one empty label per stats column, from PlayerName through LBPoints, probably so the controller can fill the labels by name later. The builder then adds a LeaguePlayControl "Play" button, a TMBackButton "Back" button and a Fader.

Opening this scene directly skips team select, which is what loads TeamList. So LeagueController.Awake has to call TeamList.LoadTeamList before it sizes GamesPlayed from TeamList.GetLength. TitleMenuController also has to load LeaguePlayer data, and LeaguePlayControl has to set GameManager.PlayerTeamAttributes from the saved league player ID and team name. A test should open LeagueScene on a fresh launch, check that the column labels exist, and confirm that Play starts a game with the saved team.